When the view's DataContext is anything other than a LightDecryptReaderIdModel (for example null while the document is being torn down or rebound), the DataContext-changed handler throws a NullReferenceException. That crashes the module. Non-matching DataContext values should be ignored quietly.

The constructor registers a value-changed callback on DataContextProperty through DependencyPropertyDescriptor. Inside it, DataContext is cast with "as" to LightDecryptReaderIdModel and then theModel.KeyStoreChanged is subscribed right away. An "as" cast gives null for any other type or for a null DataContext, so the subscription dereferences null and throws. The existing comment even says so. The simplest fix is to return early when theModel is null, which matches what the code already expects: only that model type carries KeyStoreChanged. A hard cast would still throw, so it does not help.

The duplicate-subscription problem stays. Each change to a valid model still adds another KeyStoreChanged handler, and I am not fixing that here. I'll update the comment so it says that no handler is subscribed in the null case, instead of saying it throws. A test should set DataContext to null and to an unrelated object and check that nothing throws. It should also check that a real LightDecryptReaderIdModel still gets its KeyStoreChanged handler attached.